When a request has two resources needing authorisation and one is refused while the other is still undecided, the requester is already told the request was refused. Nothing should be sent until every resource has a decision. The tests must prove that no message went out.

The service should return early when the global state is still Pendente. That covers the case where every decision so far is a refusal and one resource is undecided. To test it, I need to show that a message was not sent, not merely that it had not arrived yet. In the test base, Aguardar waits at most 10 s for every followed task to end. It then calls Dispose and stops listening. The base class's Dispose calls Aguardar. So today waiting is only safe at the very end, because waiting mid-test would stop tasks started later from being followed.

I split the two jobs. Aguardar only waits. The base Dispose waits and then disposes the follower explicitly. A protected helper lets a test wait mid-test and keep listening. I prefer this over polling for the absence of a message with a timeout, which is slower and proves less. Aguardar must cope with being called more than once, and each call gets its own 10 s limit. The test should reserve both rooms and refuse one. After waiting, it should find still a single "Requisição validada" message. After refusing the second room, it should find the refusal text ending in "Motivo: Obras".